The edit mode of each of the four printing areas is tracked as bare numbers: 0 for the image editor, 1 for formatted text, 2 for curved text. These numbers are set and tested in several places, and the code depends on comments to say what each one means. That makes the mode-switching code hard to read and easy to break. The code should name the three modes instead. The stored numeric values, and so saved files, must stay exactly as they are. The curved-text dialog handling also has redundant casts that should be cleaned up.

Right now each area has a field, area1LastEditMode through area4LastEditMode, that holds one of three codes. The image-mode setup writes 0, the formatted-text setup writes 1 and the curved-text setup writes 2. The area-selection handlers, including the one for area 4 in this file, test those same literals to decide what to do. For 1 they bind the shared buttonBarTop to the area's TXInput control. For 0 they detach the bar from all four text controls. For 2 they show the curved-text panel. The meaning of each code lives only in comments such as "Edit mode 1 means formatted text" and the trailing //Image markers.

The cause is just the lack of a named type for these codes. I plan to add an AreaEditMode enum with Image = 0, Text = 1 and CurvedText = 2. I will replace every literal assignment and comparison with the matching member. The members must keep exactly those numeric values. A comment says SaveFileDLP stores the value, so anything written to disk has to stay the same, and older files have to load into the same branches.

The cleaner option is to change the fields themselves to the enum type. I am not doing that. The fields are bytes, and they feed the save and load path and the Edit popup, which I would then have to rework and check against the file format. Keeping the fields as byte and writing (byte)AreaEditMode.X at each use site is more verbose. But it keeps the storage type and the saved layout unchanged, and the change stays a pure renaming of constants. A later step can move the field type if that turns out to be worth it.

Edge cases: the selection handlers say that any value other than the three codes matches no branch, so the edit panels keep their previous state. Using named comparisons keeps that fall-through as it is. I am not adding a default branch, because that would change behaviour for unexpected values loaded from a file. Every site has to be converted in the same pass. The image, text and curved-text setup methods for all four areas, and the four area-selection handlers, all need it. Otherwise a leftover literal would quietly drift out of sync if the enum ever changed. I should also search the rest of the project, especially the save/load code and the Edit popup, for other places that compare against 0, 1 or 2.

While editing the curved-text dialog handlers, I will also drop the casts that do nothing. The (string) on textBox1.Text can go, since Text is already a string. The (string) and (FontStyle) around enterCurvedTextDialog.currentFontName and currentFontStyle can go too, but first I need to confirm those members are really declared as string and FontStyle. If either is typed as object, the cast is still needed and removing it would break the build. In the slider handler for the curved-text distance, the (Image) cast on PrintingArea.CurvedText_Draw's result goes away. That is only fine if the method returns Image or a subclass such as Bitmap, which I should check.

A test should pin down that AreaEditMode.Image, Text and CurvedText convert to exactly 0, 1 and 2. It should also check that a file saved before this change opens and restores each area to the same editor, with the button bar bound or detached as before. Switching each of the four areas through the three modes and reselecting them should show the same panels and menu enablement as today.